Every tool in the framework (PanelServicesTool, CommandLineTool, RuntimeServicesTool and probably others) repeats the same ITool plumbing: the Name and Owner properties, the Initialized event, an Init that sets a flag and raises the event, IsInitialized, and empty Run or Stop methods. The copies can drift apart, and each new tool has to paste them again. Tools should share one implementation of that lifecycle and write only what is specific to them, without changing how the host drives them through ITool.

PanelServicesTool implements ITool directly. It keeps its own m_IsInitialized flag, declares Name, Owner and the Initialized event, and its Init sets the flag and raises the event. IsInitialized returns the flag, and Stop is empty. Only RegisterServices, which adds the network, date/time and device manager services, and Run, which calls m_DateTimeEditService.Run(), do real work. CommandLineTool and RuntimeServicesTool carry the same boilerplate almost word for word. That duplication is the reason to pull it into a shared abstract base in Peldevio.ApplicationFramework.Common, which needs a new using in this file.

I am making RegisterServices and Run protected overrides on the base rather than keeping them public. Tools then only declare their own parts. Tools with nothing to run, such as CommandLineTool and RuntimeServicesTool, skip Run and rely on the base default, which should be a no-op. The base should implement ITool explicitly and forward to these hooks. Init, IsInitialized, Name, Owner, Initialized and Stop then behave as before for callers going through the interface. I still need to check that the base's Init sets the flag before it raises Initialized, as the old copies did.

Because the methods are no longer public on the class, direct callers break. NetworkServiceTests calls new PanelServicesTool().RegisterServices(), so it has to cast to ITool first. Other call sites that use the concrete type probably need the same cast, and I should search for them.

A test should pin down that RegisterServices through ITool still registers INetworkService and IDateTimeEditService. It should also check that Init through ITool raises Initialized once and makes IsInitialized return true.